Merging many images into a PDF holds on to bitmap memory and GDI handles until the garbage collector runs, so large batches can run out of memory. Each temporary bitmap made while adding an image page should be released once its page exists.

Right now the merge loop creates workingImage, in at least one path as new Bitmap(image), passes it to AddImagePage, and never disposes it. Inside AddImagePage, when HorizontalResolution differs from VerticalResolution, the parameter is reassigned to the result of FixResolution. That resized bitmap is also never disposed, so every such image leaks an extra GDI bitmap. I will dispose workingImage right after AddImagePage returns. I still need to confirm that workingImage is always a copy the loop owns and never the caller's image.

In AddImagePage I cannot simply dispose image at the end, because without the resize it is the caller's bitmap. So I will keep the FixResolution result in its own resizedImage local and dispose only that, after the MemoryStream block and before returning the page. This does not cover the path where drawing throws, which is worth a later look. Tests should check three things: an image with unequal resolutions still yields an A4 page, the caller's image stays usable afterwards, and a long run of images does not keep growing handle use.